The base class for parsed formula tokens is named IsTypeFunction, which says nothing about what it is and misleads anyone reading the token classes. Give it a name that says what it is, so the parsed-token hierarchy reads clearly, with no change in behaviour.

Every constant-like token here, such as StringUtils holding a string, MongoHash holding a double and LoadExample holding an error value, derives from IsTypeFunction. Each one overrides GetCursorPos, which calls the base check and then compares the stored value, and TestNoLock, which returns a fresh instance carrying the same value. The base type's name suggests a type-test function rather than the root of parsed tokens, so signatures like GetCursorPos(IsTypeFunction) read wrongly. I'll rename it to TParsedToken, which fits the T-prefixed naming already used for types like TFlxFormulaErrorValue.

Because this is a rename, every subclass declaration and every override signature has to move together. A leftover old name in any override's parameter or return type would no longer match the base member and would fail to compile. That covers several other token classes too, some of which derive through intermediates like FubuRuntime or DatasSym32. Other places that probably mention the old name, such as casts or lists of tokens, still need a search. Method names and their logic stay as they are. A successful build is the main check. An existing equality and clone test on a token would confirm that nothing else moved.